The invoice list on the e-Arşiv screen misbehaves in several ways. Ticking a row whose invoice number also appears on another row ticks the wrong row. Pressing Space on a detail (child) row is treated as if it were a main row. A mixed selection is treated as all commission invoices when only the first type matches. The e-mail dialog takes its customer from the highlighted row rather than the ticked one. Each new listing stacks another detail level. Sending touches the form from a background task. All of these should work correctly.

The Secili checkbox handler in `ValueChanging` finds the backing `DataRow` by matching `FaturaNumarasi` and takes `FirstOrDefault`. The comment already admits that when two rows share a number, only the first gets the tick. The Space-key handler nearby already matches on the integer `Id` column. I'll use `Id` in the checkbox handler too. That makes the lookup unique and makes both paths agree. Matching on a combination of columns would still be fragile, and `Id` is already the key the other handler trusts.

The Space handler runs whenever `CurrentRow.Index != -1`. In the hierarchical view, the current row can be a detail row from the child template that is built from `Result.Item2`. Reading `Cells["Id"]` there and looking it up in the master `DataTable` either fails or flips an unrelated master row. I'll skip the handler when `CurrentRow.Parent` is a `GridViewDataRowInfo`, meaning the row is nested under a data row. I'll also check whether child rows can reach the checkbox editor path. They probably can't, since that path depends on the Secili column being current.

The send action runs on a worker task with `CheckForIllegalCrossThreadCalls = false`. It sets `base.Enabled`, the label text, the grid's `TableElement.Text` and `pnlKayitBilgisi` directly from that task. I'll add a small helper that calls `Invoke` when `InvokeRequired` is true and otherwise runs the action directly. I'll route those writes through it, including all three re-enable exits. The recount of `gvListe.Rows` and the `OdenecekTutar` sum also move inside the helper, because they read grid state. I'll leave the flag off for now, because `BelgeIslemleri` probably still writes progress into this form. I can't fix that in this file, so the comment should say exactly that. I considered `BeginInvoke`, but `Invoke` keeps the order of the label changes, which matters when the form is re-enabled right after.

Two checks read the wrong row. The `FaturaTipi` check builds the distinct list of types but compares only `list2[0]`. A selection that mixes commission and other types passes if the commission type happens to come first. Requiring every entry to equal `HKSKOMISYONCU` fixes that. `All` returns true on an empty list, whereas the old indexer would throw. I'll need to confirm that an empty `source` is blocked before this point. In the e-mail path, `SelectedRows[0]` is the highlighted row, which need not be the ticked one. The dialog should take its values from `source[0]`, which is probably the ticked set. The comment should change to match.

The listing code adds a new child `GridViewTemplate` each time it runs with no XML folder path configured. It never clears the old one, so refreshing stacks detail levels and relations. Clearing `gvListe.Relations` and `MasterTemplate.Templates` before building the new child keeps exactly one. Relations come first, because they refer to the templates.

For tests, I want the following covered. Two rows with the same invoice number but different `Id`s: ticking the second marks only the second. Space on a detail row leaves the master table unchanged. A mixed selection of commission and non-commission types does not set the flag. With one row highlighted and another ticked, the e-mail dialog shows the ticked row's VKN/TCKN, customer code and e-mail. Listing twice leaves one child template and one relation. A full send run completes with the form re-enabled and the count and total labels filled in. It should also re-enable the form on the service-failure and exception exits.